Some code in the inventory UI class is hard to read, and it is the code that handles bulk-destroy mode and the item detail panel. In the two loops that grey out items which cannot be destroyed, a local GameObject is named `ItemIcon`. That is also the name of the component type read from it on the very next line. `SetDestroyMode` takes a bool called `sender`, which says nothing about what it means. Several temporaries add nothing. Please clean up these names and remove the redundant locals. Behaviour must stay exactly the same.

Right now `SetDestroyMode(bool sender)` branches on `sender` to decide whether it is entering or leaving the mode. The doc comment carries the same `sender` param name. "sender" reads like an event-handler argument, not an on/off switch. I'll rename it `On` in both the signature and the XML doc, so that the `if` reads as a toggle. Callers pass the argument by position, so they probably don't need to change. I'd still grep for any named-argument call using `sender:` before I finish.

The two loops that walk `_ItemList.transform` are more confusing. Each one declares `GameObject ItemIcon` and then in the next statement writes `ItemIcon MyItemIcon = ItemIcon.GetComponentInChildren<ItemIcon>()`. So the identifier means a type in one spot and a local variable in another, all in one line. C# resolves this, but a reader has to stop and work it out. The object is really the slot child of the list, and the icon component sits somewhere under it. So I'll call it `ItemSlot` and pass `ItemSlot` to `SetHalfHide` in both branches. That keeps the half-hide on the same object as before. I'm not changing which object gets greyed, only what it is called.

Both loops also copy `_EquipIcon.activeSelf` into a local `Equip` before testing it. Inlining the check into the `if` reads just as clearly and drops a throwaway variable. The filter stays the same. Anything that is not Accessori, Shield or Weapon gets half-hidden, and so does anything of those types whose equip icon is active. `ShowDetailUI` is similar: it copies its parameter into `Item` for no reason, so I'll pass `ItemData` straight to `SetItemData`. The activation of `_DetailUI` and `_NonDetailUI` and the scroll reset stay where they are.

I'm choosing not to merge the two nearly identical loops into one helper, even though the duplication invites it. This is a naming cleanup, and pulling them together would touch method boundaries and whatever calls each one. That is a separate decision. For the same reason I'm leaving the existing null-dereference exposure as it is. If a child has no `ItemIcon` or no `_ItemData`, the loops behave just as they do now.

Since nothing observable should change, the main check is that the project compiles and the renamed locals don't shadow anything else in scope. For tests, entering destroy mode should still run `StartSort("All")` and grey out the non-equipment and equipped items. Leaving the mode should still behave as before. Opening an item's detail view should still show that same item's data with the scroll position reset.